In the admin code, delete_imagefile tracks whether an image file was deleted in a boolean named `i`, which reads like a loop index. That makes the method harder to follow. The variable should have a name that says it is a success flag, with no change in behaviour.

delete_imagefile maps the Max and Min paths with Server.MapPath and checks whether Max is empty. It then tries File.Delete on each path inside a try/catch. It sets a local bool to true on success and false on an exception, and returns that bool. The local is called `i`, which suggests an integer counter rather than the outcome of a delete. That mismatch is the whole problem here. The logic itself is not what I am changing.

I am renaming the local to flg at its declaration, at every assignment in both try/catch blocks, and in the return. It only needs a name that reads as a flag. Because it is a local, no callers or other files are affected. I am not restructuring the method, since that would mix a behaviour change into a readability fix. A test should confirm that the method returns the same values as before for empty paths, successful deletes, and failed deletes.